When the game picks a new level at DIFFICULTY, the bottom layer of the interface is not refreshed for it, unlike at NORMAL. Stale interface content can then stay on screen. DIFFICULTY should refresh the interface for its new level the same way NORMAL does.

In the difficulty switch, the NORMAL branch picks a level from mid in the range 3 to 7, calls SetGameInterface, adds the zhangyu object and then moves gameDifficulty to DIFFICULTY. The DIFFICULTY branch picks from the range 7 to 10 and calls AddZiFishGo, but it never calls SetGameInterface. The bottom layer therefore keeps whatever the previous level set up. The comment says only NORMAL refreshes it here and EASY relies on the caller. I'll call SetGameInterface in the DIFFICULTY branch before AddZiFishGo, matching NORMAL's order. I also need to update the comment.

The other option would be to have callers refresh the interface for DIFFICULTY, as they do for EASY. But NORMAL already does the work inside the switch, so keeping it local is more consistent. I should check that no caller already refreshes after the DIFFICULTY case, since that would double the work, and that SetGameInterface does not wipe anything AddZiFishGo depends on. A test should confirm that the interface matches the newly chosen level after a DIFFICULTY selection.